The fee structure list, the accounts list and the fee structure editor have to build and behave reliably, and today they depend on bare type names: FeeInput, FeeStructure, FeeItem and GridView. These names probably now resolve to more than one type, or could soon, so the compiler may reject them or pick the wrong one. If the wrong type is picked, the casts of grid rows to fee objects can quietly fail. Every reference should point clearly at the shared data classes and at the DevExpress grid view. The screens should behave exactly as they do now.

Right now FeeStructuresList names its row types without a namespace. The edit helpers take a FeeInput or a FeeStructure, and the row lookup functions compare against them. The double-click handlers TryCast grid rows to them. The refresh methods bind a List(Of FeeInput) or a List(Of FeeStructure). The Add button builds a New FeeStructure. The grid-view parameters and locals are typed as plain GridView. EditFeeStructure follows the same pattern for FeeStructure and FeeItem, and AccountsList follows it for GridView. All of this relies on the project's imports settling each name on exactly one type.

That is the weak point. A second FeeStructure, FeeInput, FeeItem or GridView is probably reachable through the imports in scope, perhaps through a namespace such as BrateNo.Forms.ReceiptingAndPayments. When that happens the compiler either reports an ambiguous name, or it binds to a type that is not the one the grid actually holds. The second outcome is the worse one. TryCast(GridViewFeeStructures.GetRow(rowHandle), FeeStructure) would return Nothing, and the If selectedRow IsNot Nothing checks would then make double-click and the edit button do nothing, with no error. So I want the intended types spelled out at every use.

I am choosing full qualification, Common.POCO.FeeInput, Common.POCO.FeeStructure, Common.POCO.FeeItem and DevExpress.XtraGrid.Views.Grid.GridView, at each declaration, cast and constructor. The alternative is to change the imports, either by adding an alias or by dropping whichever import brings in the clash. Editing imports could change what other unqualified names in these files resolve to, and that is harder to review. Qualifying at the point of use is verbose, but it is local and easy to check, and it does not alter behaviour. I am leaving GridHitInfo, GridControl and ButtonPressedEventArgs unqualified. As far as I know they are not ambiguous. I should still confirm the build is clean with them as they are.

The casts are where a mistake would cost the most. Every TryCast and DirectCast target has to name the same type that _receiptService.GetFeeInputs and _receiptService.GetFeeStructures put into the grids. The type checks on FeeItem objects taken from ListViewItem.Tag have to do the same. If any TryCast target still names a different type, the handler compiles but quietly skips its work, while a DirectCast throws instead. The Add handler assigns GridViewFeeStructures.DataSource, which is typed as Object, to a List(Of Common.POCO.FeeStructure). That assignment succeeds only if the bound list really is that generic type, so the declaration has to match what _RefreshFeeStructuresGrid binds. In the same way, the LINQ OrderBy lambda in EditFeeStructure needs its parameter typed to the element type of FeeItems.

Other files need the same treatment. EditFeeStructure has the fields, the constructor signature, the snapshot copy loop, the add-fee handler and the enable/disable handler. AccountsList has its double-click helper and handler. Since EditFeeStructure's constructor now takes Common.POCO.FeeStructure, every caller has to pass that type, and FeeStructuresList already does. I should also search the rest of the project for other bare uses of these four names, for example in the fee input editor that _feeInputInitializationInfo feeds. Any I find should be fixed the same way, or the problem just moves to another file.

Testing comes down to two things: the build, and whether the casts match at run time. The solution should compile with no ambiguity errors. Double-clicking a fee structure row and a fee input row should open the edit dialog, and both edit buttons should do the same. Adding a fee structure should place it in the grid sorted by name. Deleting should still prompt for confirmation. In the fee structure editor, adding a fee item and toggling it active and inactive should work. In the accounts list, double-clicking a row should still hit-test correctly.